Several local names in the match test suite say something other than what they hold, which makes the cases harder to read and review. A snapshot decoded after a JSON round trip is called "roundRound". The non-spectating members are called "ids" even though each one is a whole member. The avatar image helper is called "Cover". A saved rank snapshot is called "remoteRankRanksBefore". The names should be changed to fit their contents. Test behaviour and assertions must stay exactly as they are. The aim is that later edits to these tests do not start from a wrong reading.

In the test file, some names lead the reader astray. In the snapshot round-trip case, a model with a real round and startRequested set is serialised with JsonUtility and passed through MatchRules.DecodeSnapshot. The result is called "roundRound". That reads like a typo of "round trip", or like a round nested inside a round. What the variable holds is the decoded snapshot. I'll call it decodedRound, because the checks that follow compare its match.roundId with realRound.roundId and then run MatchRules.ValidSnapshot on it.

The equal-value ranking case has a similar problem. It filters lobby.members to those with spectating false and stores them as "ids". The loop variable is "id", so the code ends up reading "id.id". These are member objects and not identifiers. Renaming them to players and player makes player.id read correctly in the TryApplyScore call and in the Score fixture. The ordinal-ordering check then projects players to their ids and sorts them with StringComparer.Ordinal. It compares against the same sequence as before, so the assertion keeps its meaning.

The helper "Cover" has its own comment saying it writes a 96×96 checkerboard PNG to give the avatars a real file to load. I'm renaming it to Avatar. Its only call site that I know of assigns the result to member.avatarPath for alternating members and the Leader. I'll still search the project for other callers before renaming, so that nothing breaks at compile time. The local at the call site is still named "cover". I'm leaving that as is and keeping the rename to the method itself. Renaming the local too would widen the edit and add nothing.

In the remote-rise section, "remoteRankRanksBefore" repeats "Rank" and hides when the snapshot is taken. It sits next to rankPositionsBeforeRemote. Calling it ranksBeforeRemote makes the pair read as one set: positions and logical ranks, both captured before the remote PeerScore update. Both uses have to change, the declaration and the argument passed to VerifyRankSwap.

I also looked at other ways to get the same clarity. Adding comments next to the misleading names would explain them, but the misleading text would still be there. Restructuring the cases would put behaviour at risk in a change that should be cosmetic only. Plain local renames carry the least risk. Every rename has to be complete: any usage left with the old name will fail to compile, so the compiler catches misses. A name collision in the same scope would be the subtle failure. "players", "player", "decodedRound" and "ranksBeforeRemote" should not clash with anything in their lambdas or enumerator, but I'll confirm that in each scope.

This is cleanup inside the tests, so I'm not adding new cases. The check is that the suite still builds and every existing case still passes with the same assertion messages. In particular, "real round changed in transit", "equal values reorder unpredictably" and the remote-rise HUD reordering check should keep working. A failure in any of them would mean a rename changed which value gets compared.